When I create a revision of a verified tested detail and give it a newer test report reference, the revision's evidence document still carries the original's document id, so the two can collide and the original's report reference may change too. The original should keep its evidence untouched.

When AddTestedDetailViewModel builds the evidence list, it takes the first existing document's id, falling back to id + "-evidence-1" only when there is no document. That is right when an entry is edited in place. For a revision, though, the form is a copy of the verified entry, so the new EvidenceDocument gets the same id as the verified one. Anything that stores or merges evidence by id then probably treats them as one document. My fix is to reuse the old id only when keepIds is set and otherwise let the fallback build a fresh id. I still need to check that keepIds is false on the Create Revision and Duplicate paths and true on a plain edit.

In the Create Revision test, I'll fill the form with DocumentReference "TR-054-B" before saving. I'll then assert that the verified entry in drafts still reads "TR-054" while the revision reads "TR-054-B", next to the existing host and service checks.